Downloading parameter files breaks on some files that should load or should be refused cleanly. In "download all", a blank line inside the '#' header, or a file that ends inside the header, stops the process instead of giving the normal file-format error. Refused files also stay open. In "download sequences", a sequence header on the very last line should give an empty sequence.

Today the "all" download reopens strtextFileDL after limitSeq, then loops with `while (strPEFileline[0] == '#')`. An empty line makes indexing position 0 fail. If the file ends inside the header, ReadLine returns null and indexing the null line fails too, with a NullReferenceException instead. The early returns for wrong format, model mismatch and strPEMaxByte show a message and call Dalarm1, but none of them closes the reader. The reopen before the loop also replaces the first reader without closing it. So after an error the file probably stays locked.

My plan is to treat lines where `Trim() == ""` as part of the header, stop on null, and send that case to the msgPEDLFileFormat path. I will close the reader on every return and before the reopen. Skipping blank lines is better than rejecting them, because they do no harm in a header. In the test, after the refusal, `BaseStream` on the reader must be null, which shows it was closed. For the sequence download, I still need to check how its reader handles a final "Sequence:" line with no steps after it. The test feeds two sequences, the second being the last line, and expects the stub to report "2:a:3:0 3:b:0:0". That probably means sequence 3 is kept with no steps rather than dropped or crashing the reader.